The quick launch controller code is hard to read because its names mislead. Shortcut files are held in variables called "dirs", a wizard list is called "wzd", the link hover handlers have generated comments like "Ls the mouse enter", and the recent-file routine names its account ID and the fields it reads as though they meant something else. One line starts a tool by casting the label tag again instead of using the path already at hand, and one line carries a stray double semicolon. Please make the names and comments say what the code does, without changing behaviour.

The shortcut scan calls Directory.GetFiles for "*.lnk" in a folder and stores the result in a variable called dirs. It iterates with dir, strips a prefix whose length is held in plength, drops the last four characters, and passes the name and full path to addTool. The logic is right and the comment above it explains the prefix arithmetic carefully. The names are the problem: these are shortcut files, not directories, and plength reads as a typo. I'll call them shortcuts, shortcut and prefixLength, and leave the Substring and Remove calls exactly as they are, so the name is still the file name without ".lnk".

The wizard combo works the same way. DetectMainWindowWizards returns an ArrayList that the code calls wzd and loops over as str. Each entry is a wizard's display name, compared against the translated TemplateProgrammingForDLS phrase when hideTemplateProgramming is set. Calling them wizards and wizardName makes that comparison read as intended. The existing comment about matching only while names are in the current language still applies and stays.

addRecentFile is the most misleading part. Its parameter is called fileid, but it is passed to ViewAccountManager.GetAccountInformation as the account to look up, so accountID is the honest name. The out locals have names (accountType, description, options, templates, lastAccessed, version) that I should check against the out parameters of GetAccountInformation. They should follow its declared order: device type ID, created, last save, created by, modified by, is active, is locked, backup date, revision. There is also a viewOptions bool that is declared and never passed, so it goes. Out arguments bind by position, so renaming them cannot change what is read, and only name is used afterwards, for the link. The comment that the account opens by name rather than by ID just needs the new parameter name.

The hover handlers l_MouseEnter and l_MouseLeave are named after the local label variable and have meaningless comments. I'll rename them to link_MouseEnter and link_MouseLeave and rewrite the summaries to say that one highlights the link with recentPanel.EndColor and the other clears it back to transparent. They are private and hooked up in addQuickLaunchLink, so that is the place to update. I still want to search for any other subscriber, such as designer code, before the rename.

In the tool click handler, Process.Start currently takes (string)l.Tag. The handler probably already pulls the tag into a local toolPath just above this point. If so, the call should use that local so the cast happens once and any earlier check on the value covers what actually starts. I need to confirm toolPath is declared there with the same value before relying on it. The double semicolon after the IUserMangerImplementation lookup is harmless but sloppy, so I'll remove it. The misspelled config key has to stay, because it must match the config file.

Nothing here should change behaviour, so existing behaviour is what a test pins down. A folder with "Calc.lnk", given with and without a trailing separator, should still yield a tool named "Calc" pointing at the full path. Enabling hideTemplateProgramming should still drop exactly the translated template entry. A recent account should still produce a link whose tag is the account name. The hover handlers should still toggle between EndColor and Transparent. A build is the main check that every renamed reference was caught.